The OleDB handler mishandles transactions. DataSet queries made during an open transaction fail or run outside it, so they miss the transaction's uncommitted rows. After a commit, a rollback, or a Close that ends a pending transaction, later calls still act as if a transaction were open. Queries should run inside the active transaction and outside it once it ends.

Today BeginTransaction sets c_tran and attaches it to c_cmd, so ExecuteNonQuery and ExecuteScalar run inside it. The three ExecuteWithQuery overloads each build a fresh OleDbDataAdapter from the text and c_conn and never set a transaction on its SelectCommand. So a fill during a transaction probably either fails or sees nothing that the transaction has written. Commit, RollBack and Close also leave c_tran and c_cmd.Transaction pointing at a finished transaction. Close only shuts the connection, and that already ends the transaction on the server. The stale handle then leaks into later calls.

I want a single rule: the handler is in a transaction only between BeginTransaction and its end. So I clear c_tran and c_cmd.Transaction after a successful Commit or Rollback and in Close. I clear them in Close even when the connection is already closed. In each overload, when c_tran is set, I attach it to da.SelectCommand. The test should cover three cases. All three overloads see the uncommitted row inside a serializable transaction. A count after a commit works. A count after Close on a fresh transaction runs outside it and returns 1.